The XML doc comments on the MidTid report methods read as if an auto-documenter wrote them. The merchantID and terminalID parameters are described as "Merchant I." and "Terminal I.", with the final "D" dropped. The return descriptions repeat the method name, as in "The report summary mid tid." These comments appear in IntelliSense and in generated API docs, so integrators see truncated, meaningless text. The parameters should be described as Merchant ID and Terminal ID, and the return descriptions should name what comes back without the "mid tid" echo. The same cleanup applies to the settlement, transaction and claim classes.

In this reporting class there is a set of methods that take a merchantID, a terminalID and a yyyyMMdd date string, and each returns an IReport. They are ReconciliationReportSummaryMidTid, ReconciliationReportDetailedMidTid, TransactionDetailedReportMidTid, HealthpointClaimsReconciliationReportMidTid, HealthpointPaymentsReconciliationReportMidTid and TransactionSummaryReportMidTid. Their summaries are fine. The param and returns tags look like the output of a tool that splits camelCase. "merchantID" became "Merchant I." because the tool took the trailing "D" as a separate word. The returns text is just the method name turned into words, so "mid tid" trails at the end of each one.

The cause is mechanical, and so is the fix. Each param tag becomes "Merchant ID." or "Terminal ID.", keeping the sentence-with-period style of the neighbouring tags. In the returns tags I drop the "mid tid" suffix and keep what is left, such as "The report summary." or "The claims reconciliation report." I could write fuller descriptions of what each IReport holds. That would mean checking each report's actual contents, which this cleanup doesn't need. The summaries already say the method works "by Date and Mid Tid" or "with Mid and Tid", so the returns line doesn't need to repeat it. The yyyyMMdd param text is already accurate, so I leave it as it is.

The same pattern appears across the integration namespace, so I fix it there in the same pass. That covers ManuallySettleMidTid, PurchaseMidTid, RefundMidTid, OpenTabMidTid, and the private ProcessRequest helper, which has the same truncated parameter text. In the claims class the summaries are worse than the params. "Bulks the bill claim", "Fullies the paid claim" and "Partlies the paid claim" come from the same word-splitting of method names like BulkBillClaim. I rewrite those summaries as plain statements such as "Sends a bulk bill claim". The MidTid variants get "for the given merchant and terminal". Their returns become "The claim's result.", which is more honest than an echo of the method name.

One edge case is a comment that carries real information in the middle of the noise. The rightsAssigned param on the bulk bill MidTid overload explains when the payload goes unused for MBS. That text stays exactly as it is, and only the merchant and terminal lines change. The [CoverageEx] attribute on PartPaidClaimMidTid isn't part of the comment, so I leave it alone. I also keep each file's existing indentation: spaces in the report and settlement classes, tabs in the transaction and claim classes. That way the edits don't produce whitespace noise.

Nothing outside comments changes. There are no signatures, logic or attribute edits, so behaviour and the public API stay the same and callers need no updates. If the project produces an XML documentation file, that file's content changes, and that is the point of the work. I should probably search the rest of the codebase for "Merchant I." and "Terminal I." in case another class has the same leftovers. This task only covers the files I'm touching.

A unit test can't check doc text, because runtime behaviour is unaffected. The useful check is that the build still succeeds with documentation generation enabled and no new XML-comment warnings. A grep for the truncated phrases in these files should also come back empty. If the solution ever gets a documentation linter, a rule against "I." at the end of a param description would catch this pattern.